The scripting code imports namespaces it barely uses. Here the ZenImage file pulls in a whole processing namespace for one call to ProcessingCore, which makes name lookup less clear. I want tidier imports and an explicit reference to that processing call, with no change in behaviour.

In this file, the method that copies pixels into a subset works in three steps. It builds a sub-image with CreateSubImage(subsetString), fills it with CopyPixelsFromArray, and then calls ProcessingCore.FuseSubset2In(this.Core, image.Core, subsetString, true) to merge the subset back into the full image. That bare ProcessingCore name only resolves because of the using directive for Zenlelio.Micro.Scripting.Core.ZenProcessing. The file also imports Zenlelio.Micro.Processing, so the name could easily clash. I will drop the directive and write the call as ZenProcessing.ProcessingCore.FuseSubset2In, because it is the only place that needs the namespace. The other choice, a using alias, adds another name for readers to track.

The risk is lookup. I have to confirm that ZenProcessing.ProcessingCore still binds, from inside namespace Zenlelio.Micro.Scripting, to the same ProcessingCore type as before and not to some other one. I also need to check whether anything else in this file used types from that namespace. The other files are being trimmed of unused imports alongside this one. A test should fuse a known pixel array into a named subset and check that only that region of the full image changes.